The data-access base class gives the managers no way to save a quote's line item master with only the lines that actually changed. Each save has to go through the full path, which costs time on large quotes. I want a contract that saves the master plus just the changed lines. A caller should also be able to force every line to be saved.

The base class sets out the shared data-access contract: properties such as SwitchToLatestDBSchemaVersion plus the connection setup. It has no member for a partial save of a line item master. The server data access is probably getting a line item master save that the managers call. Since the managers work through this abstraction, the operation has to be declared here as abstract. Each concrete data access then has to supply its own version. I'm keeping a single method and having ForceSaveAllLines choose between changed-only and all-lines, instead of adding a second method. The other parameters are the quote ID, the line item master, the history ID, the quote's last-modified time, an optional override history action and an optional hash code type version. They let the caller pass history and concurrency details without extra overloads.

Every subclass now has to implement the method or it will not compile, so I still need to check every derived data access, local ones included. A test should confirm three things: with ForceSaveAllLines false, unchanged lines stay as they were; with it true, every line is rewritten; and the returned bool reports success.